When the agent starts with Schedule.RunImmediatelyOnStartup turned on, it queues every enabled job, including jobs whose own schedule is switched off. A user who turns off a job's schedule expects that job to run only when they start it by hand. Today it still runs by itself each time the service restarts. Only jobs that are both enabled and scheduled should be queued at startup. The log line should report how many of those were actually queued, so restarts stop causing backups nobody asked for.

At startup, ExecuteAsync loads the settings document and, if RunImmediatelyOnStartup is set, calls _coordinator.QueueAll("Startup") and logs the count it returns. The class summary describes this as queuing "every enabled job", and it checks nothing about each job's schedule. The per-tick path in QueueDueJobs is stricter: it takes RuntimeSettingsProvider.GetEffectiveJobs on the document and keeps only jobs where job.Enabled && job.Schedule.Enabled. So the two paths disagree about which jobs the scheduler owns. A job with its schedule off never fires on a tick, but it still fires on every restart.

I plan to move that filter into one small static helper that takes the document and returns the enabled, scheduled jobs. Both the tick path and the startup path will use it, so the rule lives in one place. I could add a filtered overload of QueueAll to the coordinator, but QueueAll probably has other callers that really do mean "all enabled jobs", and the rule of which jobs are scheduled belongs to the scheduler. At startup I will call _coordinator.TryQueue(job.Id, "Startup") for each scheduled job and count the calls that return true, which I take to mean the job was accepted. Count runs through the whole sequence, so every job gets its attempt, and the logged number means jobs actually queued. I will read the document once into a local and reuse it. The summary comment needs "enabled" changed to "scheduled".

For tests, I want an agent started with RunImmediatelyOnStartup on and two enabled jobs, one with Schedule.Enabled false. The scheduled job should get a run with trigger "Startup", and the unscheduled one should get none. A job that is itself disabled should also get no startup run.